The split-traffic save path still takes the application-layer update DTO, even though the view model, the repository port and the result types are moving to the API contract types. Save should accept the same request shape the API uses, so one model runs end to end.

Right now SaveSplitTrafficConfigUseCase.ExecuteAsync takes a SplitTrafficConfigUpdateDto and probably passes it on to ISplitTrafficRepository.SaveSplitTrafficConfigAsync. The port now takes SplitTrafficConfigRequest from TelroRex.Core.Infrastructure.Api, and SplitTrafficViewModel builds that same request type. So the use case's parameter no longer matches either its caller or the port. The smallest fix is to change the parameter type and import the Api namespace. I could keep the old DTO and map it field by field, but that just duplicates what the request already carries. The null check outside the try stays as it is, so a null config still throws ArgumentNullException instead of coming back as a failure result.

Other callers and tests that still build SplitTrafficConfigUpdateDto probably need updating too, and I need to check whether anything else still uses the old DTO. A test should confirm that the request object reaches the repository unchanged, and that passing null still throws instead of returning a failed SaveConfigResult.